The case-insensitive dictionary that maps format names to TConfigFormat entries has a name that says nothing about what it holds. The misleading name shows up in fields, the TFormatDictionaries struct and the image-size handling, and it makes the report code hard to follow. The type should carry a descriptive name everywhere it is used, with no change in behaviour.

The type is a sealed Dictionary<string, TConfigFormat> built with StringComparer.OrdinalIgnoreCase, so lookups by format name ignore case. It is called PricedOrder, a name with no clear link to what it does. In this file it appears four times: as the borrowed MdAbstract field, as the GenericsOnly field of AXUtilities, in the AXUtilities constructor that creates GenericsOnly, and in the branch that either builds a new instance from the converted FirstDay.Committed2 value plus GenericsOnly.LivePreview and GenericsOnly.String2, or reuses GenericsOnly unchanged. The TFormatDictionaries struct also stores one in DarkGoldenrod and takes one in its constructor.

I will rename the type to TConfigFormatDictionary, which says exactly what it holds, and touch nothing else. I am not adding an alias or a wrapper, because the class is internal and sealed, so no outside caller depends on the old name. The declaration, the TFormatDictionaries field and constructor parameter, and every use here all need the new name. Other files probably reference it too, so I will search the whole project to catch them, since any one I miss will fail to compile. The comparer, the constructor overloads and the field names stay as they are. No new test is needed; the existing report tests should pass unchanged, and case-insensitive lookup is the behaviour most worth confirming still holds.